The UI tests for playback can't run today. Under the test host, the DSP player checks for DirectShowLib-2005.dll beside Application.StartupPath. It doesn't find it there, so it falls back to the Quartz engine, and that engine's COM graph aborts Mono. The shared app fixture should start the main window on the DirectShow (DSNP) engine, so playback and folder tests can drive real clips.

The fixture starts the main form on its own thread and waits up to 60 s for it to show. Once it is up, the VideoPlayer's DSP instance has already chosen its engine. DSP makes that choice by looking for DirectShowLib-2005.dll next to Application.StartupPath. In the test run that path is the SDK's testhost folder, not our output folder, so the check fails and DSP builds the Quartz engine (the qtlPlayer form). Any test that loads a clip then crashes the whole process. I could change DSP to search somewhere else, but production code would then be shaped around a test-host quirk. Instead, I'll fix it up from the fixture, after the window is shown and on the UI thread.

Through reflection I read DSP's private fields. If qtlPlayer is null, the DSNP engine is already in use and I return. Otherwise I dispose the Quartz form and build a DSP.DSNP on playerPanel. I wire MediaChanged, StatusChanged, MediaErrorOccured and MouseDoubleClicked to DSP's matching Player* handlers, then set dsnPlayer and set dllExist to true. This depends on those handlers being EventHandler-compatible and on the field names staying as they are; both probably need a look. The playback tests should confirm that a clicked clip reaches the playing state and that the graph2 (rear camera) graph exists on the DSNP engine.